Several locals in the form capture and dialog helpers have misleading names. In Save, a Point holding the form's saved location is called shape. The frame-offset helper names its two RECTs shape and invisible, though one is the window rectangle and the other is the DWM frame bounds. The joined dialog text is text2. Similar names turn up in the harness, the analysis-code import form and the stock helper. Anyone debugging screenshots or dialog handling has to reread each line to see what these hold. I want them renamed to say what they contain, with no change in behaviour.

In Save, the form's Location and Opacity are stored before the capture, and the finally block puts both back before the last frame read. The Location copy is a Point called shape, which suggests a size or region rather than a position, so I'll call it location. The restore order and the comment about the off-screen bounds stay as they are. Save also has an int named invisible. That is a different variable from the RECT in the frame helper, and I'm leaving it alone here.

The frame-offset helper calls GetWindowRect into one RECT and DwmGetWindowAttribute with attribute 9 into another. It returns the difference of their Left values, clamped at zero, and falls back to 0 if anything throws. Calling these shape and invisible hides which is which. I'll use window for the GetWindowRect result and frame for the DWM result, so the subtraction reads as frame.Left minus window.Left. In AnswerDialogs, text2 holds the dialog's texts joined with spaces. It goes into Dialogs and into the log line, so dialogText is clearer.

The EnumThreadWindows call casts GetCurrentThreadId() to int. I'm dropping that cast. This only compiles if the P/Invoke declaration for EnumThreadWindows takes the thread id as the same type GetCurrentThreadId returns, probably uint. I need to check and adjust that declaration in the same file. It is a real change to the native signature rather than a rename, so I'll confirm the marshalling stays correct for that parameter.

The same cleanup runs through the other files. In the harness, c1 and c2 become box and label, names becomes keys, and originalBounds becomes originalLocation. In the import form, the Ist and relationship names become fileName and createMissingCodes. That also needs the resource key renamed to ExceptionNoFileSelected, along with any designer code that refers to those fields. In the stock helper, Maximimum, Query1 and Enty get fixed. The parameter rename is source-compatible for positional callers, but anyone passing MaximimumLevel by name needs updating. No test should need new assertions. The existing screenshot and dialog-answering runs should give the same results: same restored location and opacity, same frame offset, same logged dialog text and button choice.